When I switch the memo panel from one quote to another, any memos I hadn't saved yet on the previous quote still show up in the list for the new quote. Worse, they get attached to the new quote when the list is written back to it. The memo list should show only the current quote's memos, including that quote's own unsaved ones, so memos never leak between quotes.

Right now the reload drops only memos whose Memo.idMemo is not 0 from Memos and keeps everything unsaved. Those kept memos belong to whatever quote was shown before, not necessarily the current Quote. After the API memos for Quote.QuoteNumber are appended, Quote.Memos is cleared and refilled from Memos. So the previous quote's unsaved memos move into the new quote's collection. The cause is that "unsaved" is treated as "belongs here", with no link to the quote at all. A filter on the old list can't fix this, because the old list has no record of which quote each memo came from.

So I'll clear Memos entirely, via the dispatcher since this runs on a thread-pool thread. In the branch that loads records, I'll first re-add the unsaved memos (idMemo == 0) from Quote.Memos, then append the loaded ones. Unsaved memos still come first, as they did before. I'll snapshot them with ToArray, because Quote.Memos is cleared and refilled afterwards. When Quote is null the list now stays empty. The other branch, before the else, needs a look to confirm it fills Memos on its own. A test should switch from quote A with an unsaved memo to quote B and assert that B neither shows nor gains it. Switching back to A should still show A's unsaved memo.